Several business entity classes carry a string-length annotation on properties that are not strings: nullable DateTime timestamps such as creation, effect, expiry and update times, and nullable Boolean flags such as "is enabled". The annotation misleads readers and any tooling that inspects metadata. It should go from every non-string property across the entities.

In this entity the nullable DateTime properties CreateTime, EffectTime, ExpireTime and UpdateTime each carry StringLength(21), and the nullable Boolean IsEnable carries StringLength(1). These look like column widths copied from a generator template. StringLength is meant for string values, so on these types it says nothing true about the data. Comments elsewhere in the codebase already say as much: one says StringLength has no effect on a DateTime? and the 21 only documents the column width. I drop the attribute and keep DataMember and DisplayName exactly as they are, so serialization and display labels do not change.

I prefer removing it over replacing it with a range or format attribute. Nothing here asks for extra validation, and the database type already sets the width. The same cleanup reaches many other entities: CreateTime in various declaration styles, including fully qualified StringLength names, plus a bool? ModifyFlag. The explanatory comments about the 21 go with the attribute. A test should reflect over the entity types and assert that no non-string property carries StringLength.